The race camera code uses a local named lookRotationSHIFTER. It is a shouty placeholder name that does not say what the rotation means, so the follow-camera math is hard to read and maintain. The variable should get a name that describes its purpose. This is a pure readability cleanup: camera behaviour must not change at all.

In InGameRaceCamera, the code takes the look axis from GetLookAxis and builds a rotation that carries the forward direction onto that axis. Which reference vector it uses depends on the axis: Vector3.forward when z is positive, Vector3.right composed with FORWARD_TO_RIGHT when x is positive, and Vector3.left composed with FORWARD_TO_LEFT otherwise. That rotation is then combined with an elevation tilt, Quaternion.Euler(targetElevation, 0, 0), to give lookRotation, which drives the camera displacement. The intermediate value is really the camera's heading before the tilt, so I'm renaming it headingRotation. That separates it clearly from lookRotation, which is the heading plus elevation.

I'm only renaming. The branch conditions, the order of the quaternion multiplications and the use of the result stay exactly the same. The branches are tricky near lookAxis.z equal to zero, but that logic is not part of this work. I'm doing similar naming cleanup in Competitor, where the terse vc and va become targetSpeed and acceleration. No test should see any difference: the camera's position and rotation for a given look axis should match before and after.